In the archery minigame, a target that reaches the end of its track and turns back onto a randomly chosen track keeps behaving as if it is still on its old track. Also, when a round picks targets by ID weights, the chosen rarity does not match the target actually spawned. Both should reflect the real track and target.

In GoBackOnRandTrack I declare a local Track named track, which shadows the target's own track field. The spawn position is computed from the new track's leftSpawnPos or rightSpawnPos, so the visual jumps to the right place, but the field is never reassigned. Any later logic that reads the field, probably end-of-track checks, still uses the old track. I'll rename the local to newTrack and assign the field only when it isn't null, so a failed lookup leaves the current track untouched. goingRight still flips either way, as it does today.

In the spawn selection, the useIdWeights branch sets randomTargetDef from the weighted ID but leaves randomRarity at whatever it held before. I'll set randomRarity from randomTargetDef.targetRarity, guarding against a null def. A test should check that after a turnaround the target's track equals the new track, and that ID-weighted spawns report the def's rarity.